When the player stands at the raft, the same door button that is used for cars appears. Pressing it should board the raft, and pressing the exit button should leave it. Today this button only works for cars, so the raft cannot be entered or left through the UI.

Right now CarDoorButton's handler picks currentCar. On exit it takes gm.currentCar, and on entry it presumably takes the car set by the trigger. It then always calls GetComponent<EnterCar>().EnterExitCar(val). When the target was set by an EnterRaft trigger, that object probably has no EnterCar component. The call then fails on a null reference, or at best does nothing, so the raft can only be entered by sending EnterExitRaft to RaftDoor directly.

My fix is a small branch. If the current target has an EnterRaft component, the handler calls EnterExitRaft(val). Otherwise it keeps the existing EnterCar path, and I update the class summary to mention rafts. I'm not adding a shared interface, because it would mean touching both components for just two cases. I still need to check that EnterRaft actually records itself into the target that this handler reads, for both entry and exit.

The raft test should go through EnterCarDoor_UI and ExitCarDoor_UI, not RaftDoor. It should assert that Player hides and shows again. It should also check that the Controls, LeftStick and the exit button toggle the same way they do for a car.